Backslash escaping of text going into SQL strings is handled in several slightly different ways across the data classes. Each class has its own private helper, and the asset insert and update call Replace directly on the description. A null asset description therefore fails instead of being stored as empty text. All of these classes should escape backslashes the same way, with null treated as an empty string, so that behaviour is predictable and maintained in one place.

Right now the asset insert and update build their queries by calling fld.AssetDescription.Replace("\\", "\\\\") inline. If the description is null, that throws before the query is built. Elsewhere the same job is done by private copies. Block and CostCenter each have an EscapeBackslash that maps null to "". The asset-discard class has SqlText with the same behaviour. MstAssetVoucher has Esc, which goes through Convert.ToString on an object. These are four copies of one idea with small differences, and the asset class has none of them. The comment on SqlText says quote doubling happens in the field getters, so backslashes are the only thing these helpers need to deal with.

Rather than giving the asset class a fifth private copy, I'll put a single EscapeBackslash on the shared C class in the Conversion namespace. It will map null to "" and double every backslash. Then I'll delete the private helpers and route every call through it. In this file I'll use the qualified name Conversion.C; the other classes get a using Conversion. The voucher fields that Esc handled need a look, because Esc accepted any object and the shared helper takes a string. A test should pin down that a description containing backslashes keeps them after an insert and an update. It should also show that a null description produces an empty value rather than an exception.